The C# scripts still call the Boo and UnityScript runtime helpers for ordinary work: null checks, string concatenation, casts and integer truncation. Examples are RuntimeServices.op_Equality, EqualityOperator, op_Addition and Coerce. This makes the code hard to read and ties it to legacy runtime assemblies. The wanted outcome is that these spots use plain C# with the same behaviour, so the dependency on those libraries shrinks.

In MenuTransportes, OnEnable decides whether to load the vehicles by calling RuntimeServices.op_Equality on transportes and null. The fallback to the first vehicle uses EqualityOperator on transporteVisualizado, and GetTransportes builds t.prefab with op_Addition. All three are plain reference or string operations, so ==/null and the + operator express them directly. Some UnityBuiltins calls remain here, such as parseInt on XML attribute strings. These still depend on UnityScript.Lang, so I leave them for now; swapping parseInt for int.Parse could change behaviour on bad input. The same cleanup touches other scripts. In SubMenuPrincipal, playerInfo gets a plain null check. In GameManager, the Coerce-then-cast blocks around Shift() and the random coin pick become direct casts. The controllers use (int) in place of parseInt on velocity.y. Files that no longer use them drop their Boo using directives.

One subtle case: Unity objects overload ==. I need to check whether transportes, transporteVisualizado and playerInfo are UnityEngine.Object types. If they are, the plain == also treats destroyed objects as null, and the Boo helper may not have done that. A test should confirm that vehicles load only on the first enable and that positions stay 20 units apart from -10. It should also confirm the first vehicle is chosen when no match is found and that prefab paths still start with "Transportes/".